On the export template maintenance screen, choosing an Excel file to upload does nothing: the file name is read and then dropped, so the template never gets stored. The detail fields also do not reliably follow the row picked in the list. Uploading should save the file against the selected template and show the result.

Right now, in the upload branch, once openFileDialog1 returns a file the handler only reads openFileDialog1.FileName into uploadExcelName and goes no further. Nothing is sent to the service, and the selection is not refreshed. I plan to pass the path, together with exportExcelRow.ExportExcelCode, to UploadTemplateFile on the ExportTemplateService instance that CalviMex.CreateInstance gives me, cast to ExportTemplateRule. After that I call SelectData(exportExcelRow, true) so the detail side reloads the stored row. Reloading the whole list would also work, but it would lose the user's place.

For that reload to be visible, the detail controls have to be bound to bindingSourceSelected1 rather than bindingSourceList1, and the form needs IsAutoSelectMode = true so that clicking a list row loads it. The form designers' bindings are being rebound and the sibling form gets the same flag. A test should open each template form, upload a file, and check that the selected row's detail shows afterwards. The cancel path should still do nothing.